When a video is parsed with a thumbnail requested, the caller currently cannot tell whether a thumbnail was actually captured. If playback never reaches the playing state, no snapshot is taken, yet the result looks like a success. The result should report this failure so callers can handle the missing image.

ParseVideo loads the media, starts playback, and only calls TakeSnapshot on the VLC player if MediaPlayer.State is Playing. Any other path produces no snapshot and no signal. That covers a state that never becomes Playing and, probably, the case where parseThumbnail is false. The VideoParseResult comes back looking the same either way. I want it to carry a ThumbnailFailed flag. I start the flag at true when I construct the result and clear it right after the snapshot call. That way every early or skipped path counts as failed by default, and I don't have to set the flag at each branch. The other way, setting it to true in each failure branch, would miss branches that are added later.

One caveat: clearing the flag right after TakeSnapshot assumes the call worked. I am not checking whether the file was written. A test should pin two things. A media that never plays reports ThumbnailFailed true, and a playing media reports false. I still need to look at what callers expect when parseThumbnail is false.